Clicking a heroine whose item-need mission is running only starts her talk. The bag's items never reach the mission, so players cannot actually deliver what she asked for. Clicking her should take over the needed items the bag holds and finish the mission once its goal is met. She should still just talk when there is nothing useful to give.

Right now HeroineNeedItemMission exposes CheckItems, RemainingItems and GiveItem, and MissionManager can complete a mission by id, but nothing in play ties these to a click on the heroine. The test for Takane's mackerel-rice mission has to call GiveItem and CompleteMission directly. I want one static entry point the click handler can await, taking a CharacterID. It finds the running HeroineNeedItemMission for that heroine and returns false when there is none, so the caller falls back to dialogue. It takes the items CheckItems reports as held, keeping only those still listed in RemainingItems, and passes each one to GiveItem. Then it calls CompleteMission, which probably decides on its own whether the goal is reached; the test expects the mission to stay running while fish are still missing.

One edge case matters. If nothing useful is held but items are still missing, the click returns false. If RemainingItems is already empty, the click proceeds so completion is retried, for example after the fish are caught. The test should go through the real click on Main/Canvas/Characters/Takane. With no rice held, one item stays remaining. With rice, the list empties but the mission keeps running. After catching the fish, it ends Rewarded with favour raised. Separately, OwnerScene and DifficultyHandler become partial so other files can extend them.